A device lying flat (face up) on a wide screen starts the menu in portrait because a flat reading counts as portrait. The layout and camera size are wrong on tablets resting on a table. When the reading says neither landscape nor portrait, the orientation should follow the screen's shape.

Today OrientationManager.GetOrientation returns Landscape only for LandscapeLeft or LandscapeRight. Everything else falls through to Portrait, including FaceUp, FaceDown and Unknown. So a wide screen held flat gets the portrait camera and layout. The fix is to treat only explicit Portrait and PortraitUpsideDown readings as portrait. Any other non-landscape reading should then go by Screen.width > Screen.height. I'd rather do that than special-case FaceUp alone, since Unknown and FaceDown have the same problem. Explicit readings still win over the screen shape, so a rotated phone keeps working as before.

A menu test should set a 2250×1000 screen, rotate to FaceUp, start, and wait briefly. It should then pin down four things: an orthographic size of 4, Landscape orientation, the "Analytics: camera {height: 1000, width: 2250}" log line, and asteroids being present. Starting landscape may change how the menu's asteroids are created and handed out, so related game-over and skin handling probably needs a look too.